The operation-record summary method stores its projected rows in a local named `obj`. The name tells a reader nothing about what the collection holds, and the totals calculation leans on it heavily. Rename it to something that says these are the filtered operation records. The totals it returns must stay exactly the same: total cost, per-day cost, consumables, doctor cost, profit and paid amount.

The summary method builds a query with GenerateQuery for the given model, clinic and doctor. It projects each row into an anonymous object holding Cost, Count, Discount and a few other fields, then materializes the result into `obj`. Every total reads from that list. TotalCost sums Cost times Count minus Discount. PerDayTotalCost takes only time-related records with no EndDate and prices them by the days since OperationDate, counted inclusively. ProfitTotal subtracts PaidTotal from the net cost. The name `obj` hides that this is a list of records, which makes those expressions harder to check. Other parts of the service are getting the same treatment, such as `Data` becoming `prescriptions` and `_mo` becoming `medicalOperation`, so this fits that effort.

I'll rename the local to `records` and update all six aggregate expressions to use it. I won't touch the projection, the filter or the arithmetic, even where the spacing is uneven, so that the rename is all that changes. No other code can depend on a local variable, so nothing outside this method needs to change. A test can pin down the returned totals for a known set of records, including one open time-related record, and confirm they match before and after the rename.